The Fungal Armor skill description shows an absurd heal percentage per level. Because of the default per-level gain, a level-two skill reads as a heal of roughly 1000% of REC or more. The per-level growth should read as about 10% per level, so players see sensible numbers.

GetDescription builds the heal text from BasePercentageHeal + PercentGainPerLvl * (skillLvl - 1) and formats it with "#0.#%". That format multiplies by 100, so the fields are meant to be fractions. PercentGainPerLvl defaults to 10f, though, so each level adds 1000% to the displayed value. The existing comment already says as much. The fix is to make the default 0.1f, which shows as 10%, and to update the comment to match. I'd rather not change the format string or divide by 100 in the description. BasePercentageHeal is already read as a fraction, and the gameplay code probably uses the same fields.

One catch is that serialized values on prefabs or assets override the field default, so any instance that stored 10 still needs a check and maybe a change by hand. Wherever the heal is actually applied should also be checked to make sure it treats the value as a fraction. A test should confirm that at level 2, with a BasePercentageHeal of 0, the description reads "10%".